A PayPrizmWindow set up with only a yes button fails during setup, because the code always reads the no button's function ID for the default result and for closing the frame. Such windows should open normally, and closing them should report the yes result.

Right now the constructor picks the default functionValue. It uses yes.functionID in the game skill tutorial while tutorialModeSeq is at most 2, and no.functionID in every other case. It then passes no.functionID to setFrame as the ID reported when the frame itself is closed. When the caller supplies no no button, `no` is null, so both reads throw. The tutorial branch only saves the first of them.

The smallest fix is to fall back to `yes` wherever `no` is dereferenced. I do this inline at both points and leave the tutorial condition alone. I thought about hiding the close control when there is no no button, but closing still has to report something, and yes is the only remaining answer. If both buttons are null it would still fail. That case is probably not a valid setup, but the callers still need a look. A test should build a yes-only window outside the tutorial. It should check that construction succeeds and that both the default result and the close result equal yes.functionID. It should also check that a normal yes/no window still reports no.